The UGC item query code no longer builds against the current UGCWebAPI: its user, random and item-ID fetch calls are written as if they return a value. These fetches need to compile again and keep working: `Fetching` set, results through `OnFetchComplete`.

Today each branch of the fetch switch (`FetchType.Random`, `FetchType.ItemIDs`, and the by-user case) sets `Fetching = true` and then assigns the result of `FetchItemsByUserAsync`, `FetchItemsRandomAsync` or `FetchItemsByIDs` to a discard. That only makes sense if those methods return something like a Task. The UGCWebAPI methods probably return nothing now, and a discard assignment from a void call does not compile. Results already arrive through the `OnFetchComplete` callback, so nothing here needs a return value. I'll just call the methods directly. I won't change UGCWebAPI to return a Task just to satisfy the discard.

This sits alongside other fixes for the same build: `Renderer` references, renamed cheat enums, and casts on `GetAttack`. I still need to check that `OnFetchComplete` clears `Fetching` on both success and failure. A test should check that each `FetchType` path sets `Fetching` before the call and that the callback fires once.